Once a car finishes a race and switches off the race path, its race distance reads as zero. Anything recorded or displayed after the race then loses how far the car got. The car should keep reporting the distance it reached in its last race until the next race starts.

Right now GetRaceDistance returns 0 whenever activePath is not RacePath, and also when waypoint is 0. The activePath setter resets waypoint to 0 and marks the car as not arrived. So the moment the car leaves the race path, whether at the finish or on to another path, the distance collapses to zero. That means any sample taken at the end of a race, such as the last entry in recordedCarPositions, probably records nothing useful. I'll cache the distance in a field inside the setter, just before _activePath and waypoint change, and only when the old path is RacePath. GetRaceDistance then returns that cached value while off the race path. Computing it in the setter works because waypoint is still valid at that point. I considered not resetting waypoint, but that would affect the other paths too.

Edge cases: when a new race begins, activePath becomes RacePath with waypoint 0. The method then returns 0 again, so the old value no longer shows. Leaving RacePath to go to RacePath again stores a value that is never read. Before any race the field defaults to 0. The test should check that after a completed drive, the recorded distance at the latest key equals the summed lengths between consecutive race-path children, within a small tolerance.